The skin-loading code keeps the folder that skin image paths are resolved against in a local named `partApp`, which says nothing about what it holds. Across the common code, cryptic or misleading local and field names should become descriptive, with behaviour unchanged, so the code reads clearly.

In this loader, `executeAppPath` is the executable's directory, and `partApp` is that directory combined with `rootFolder`. Each image path from the deserialized object, `pathImgNormal`, `pathImgDown` and `pathImgColor`, is joined onto it. So `partApp` is really the skin resource root, and the name hides that image paths are taken relative to this folder, not to the XML file built from `skin`. I'm renaming it `skinRootPath`. The image-manager loader uses the same `partApp` pattern, so I'm giving it the same name there to keep the two loaders consistent.

This is a pure rename. `Path.Combine` gets the same arguments, the `FileStream` handling stays the same, and so does the colour fallback. No caller sees a local, so nothing outside the method needs to change. The other renames in this sweep (thread variables, log variables, `GetCurrentLogNumber`) happen in their own files. A test only needs to confirm that loading a skin still resolves the three image paths under `rootFolder` in the executable's folder.